The content-type enum is referred to by a mix of names across the inbound, outbound and extension code (Xml, Soap, XmlSoap, XmlString, FormData, UrlEncoded, KeyValue, Form, File, Page). I want one consistent set of names that follows the actual media types, so application/xml and text/xml are told apart and handled the same everywhere.

In the inbound parsing switch, the Json branch deserialises the body. The Xml and Soap labels share one branch that calls InboundHelper.XmlToDto with config.InboundMapping.XmlJsonMapping, request.Body2XmlDoc() and config.DtoJsonStr. Elsewhere the same two cases appear as Xml and XmlSoap, and header detection assigns XmlString for text/xml. Those names can't all exist at once, so this probably doesn't build cleanly, and SOAP versus text/xml is ambiguous. I'm naming members after the media type: XmlApplication for application/xml and XmlText for text/xml. SOAP comes in as text/xml, so the comment about SOAP sharing the XML path still holds. Keeping a separate Soap member would just bring the ambiguity back.

Every switch and comparison has to move together: inbound result building, OutboundHelper's XML check, the ContentResult builder, the header-string mapping (which gains a text/xml entry) and the workflow's header detection. The enum definition itself also needs the renames. One thing still needs a look: the XML body helper that bails out unless ContentType is XmlApplication or FormXml. If that is what Body2XmlDoc uses, an XmlText request would pass a null document to XmlToDto. A test should send one application/xml body and one text/xml body and check that both are classified correctly and reach the XML-to-DTO path.